Running the in-form (表内关系) checks for 增值税 on a period whose main table has never been saved fails instead of just reporting nothing. The check should return an empty result list for such a period, so users can run it on new periods without an error.

Right now the VAT branch reads rows from OD_ZZ_ZB by filtering on "BXH = " + lst_bixh3.BXH. When no main table is saved for the period, lst_bixh3 is probably null, so that dereference throws before any checks run. Returning early would skip code I haven't looked at closely. Instead I guard each use: lst_bqrzsj stays null, the three ZZ_YBYWFW branches that index into it only run when lst_bixh3 exists, and the NEWconf row-11 block requires it as well. The indexers also assume at least 18 ordered rows. I'm not changing that assumption.

While reading the row-11 logic I found a second problem. jzjtNoSh only becomes false in mode 1, so in mode 0 the both-columns else branch also ran. Its comment and the column reads say it belongs only to the mode that reads both. I restrict it to ZZ_YBYWFW being neither 0 nor 1.

The test uses a copy of the starting database and a fresh Sys_Comp with only NSRSBH set. It asserts that CheckBNGX("增值税", "2026-03") returns an empty list. Afterwards it restores the saved company and clears the SQLite pools.